When code renames a context menu entry or enables/disables it after the menu has been built, the open menu keeps showing the old text or state. Users see stale labels and can click entries that should be greyed out, or find entries still disabled. Text and enabled-state changes to an entry should appear in the menu at once.

ContextMenuItem is a plain class. Text and IsEnabled are auto-properties, and IsEnabled starts out true. The menu item's Header carries the entry, so the click handler gets Action, Id and Data back from it. Because the class raises no change notification, setting Text or IsEnabled on an entry that is already shown has no visible effect. SubItems is already an ObservableCollectionExt, so adding or removing entries works. Changes to a single entry do not.

I'll implement INotifyPropertyChanged and move Text and IsEnabled onto backing fields. Their setters will raise PropertyChanged with nameof, and _isEnabled keeps its default of true. I'm limiting the notification to those two properties because they are the ones callers rename or switch at runtime. IconPath, Action, Id, TextColor and the rest stay auto-properties. I'm not guarding against equal values; re-raising is harmless. The menu's item template probably needs a look to make sure it binds Text and IsEnabled through the entry, so it picks up the event rather than copying the values once. A test should set Text and IsEnabled on an existing entry and assert that PropertyChanged fires with the matching property name.